The time-base enum now lives in the shared Quaneno.Core library, and its members are MS1024, MS2048 and MS4096. The TimeBase property still switches on the old QFile.TimeBase members Tb48 and Tb192, so it no longer compiles. It should select its scale factor from the shared enum and keep the same 1.024 / 2.048 / 4.096 values.

Today the TimeBase getter switches on this.CurrentMidFile.TimeBase. It returns 1.024 for QFile.TimeBase.Tb48, 4.096 for Tb192, and 2.048 for everything else. The enum type that CurrentMidFile exposes is becoming Quaneno.Core.TimeBase, so the old QFile case labels won't resolve. I'll map Tb48 to MS1024 and Tb192 to MS4096. The middle base, which was Tb96, is now MS2048 and still falls to the default of 2.048. I'll update the comment so it uses the new names.

I'll write the labels fully qualified as Quaneno.Core.TimeBase. The bare name TimeBase would clash with this property, which is also called TimeBase. That is probably also why the other files gain a using Quaneno.Core directive and one of them qualifies Resources as Properties.Resources. Those other references still need checking to be sure they bind to the right type. A test should check all three mappings, plus the default branch for any enum value not listed.